The TestCreatePkcs7 example program has no automated test, so a regression in its CMS sign-and-verify flow or in its printed output would go unnoticed. I want it covered by the existing program tests. That way the example's console output, including the OIDs and subject it reports, is checked on every build.

The test class already has a Run helper. It launches an example project and returns output, error and exit code, and the CRL example test uses it. The PKCS#7 example probably ends by waiting on Console.ReadKey. Under redirected input that throws, so the process writes "ReadKey" to stderr instead of exiting cleanly. Rather than patch the example, I'll add a small RunUntilReadKey helper. It asserts the error contains "ReadKey" and returns the stdout lines split on '\n', dropping empty entries. Other interactive examples can reuse it later.

The new fact pins the full ordered output: "Sign and verify test started", "Success", the algorithm OID 1.2.643.2.2.19, the digest OID 1.2.643.2.2.9, the subject "C=KZ,O=Security,CN=Lumos", and "Ready". Comparing the whole array catches missing, extra or reordered lines. If the example emits '\r\n', the trailing '\r' would break equality, so that needs a check. The project path "002_TestCreatePkcs7/src" also needs a look to confirm it resolves.